The `hresult` values returned across McKM are inconsistent. Code written against the same type uses `OK`, `S_OK`, `_S_OK`, `ok` and `e_ok` for success. For failure it uses `E_FAIL`, `_E_FAIL`, `e_fail`, `fail` and `e_failed`, plus many version-mismatch and corrupt-format codes. This file's serialization methods follow the pattern, returning things like `McSaveFormatCorrupted` and `McSerializeVersionNotSupported`. The type is being reduced to a small, consistently named set, so every caller must switch to those names. This file's binary and XML read/write methods should return only the standard success and failure values.

The projection template here has two pairs of serializers. One pair reads and writes `McStream`, the other reads and writes `XmlElement`. On success all four return `hresult.OK`. On failure the stream `read` returns `McSaveFormatCorrupted` whenever a version, string, enum, count or bool can't be read, and also when the version block end is missing. It returns `McSerializeVersionNotSupported` when the major version differs from `m_Major`. The XML `read` returns `McClassVersionNotSupported` on a major mismatch. Other files in the project spell the same ideas differently, which makes callers hard to read and the enum bloated. The agreed target set is `s_Ok`, `e_Fail`, `e_InvalidArg`, `e_NotImplemented`, `e_Pending` and `s_False`, and code everywhere is moving onto those names.

I'm not adding finer-grained failure codes for "corrupt" versus "unsupported version", even though the current names suggest that split. The other serializers being updated alongside this one fold their version-error codes into `e_Fail` as well. Any caller I can see, such as the view model's `read`, only passes the result back to its own caller. That still needs checking project-wide, though. So every failure here becomes `e_Fail` and every success becomes `s_Ok`. The logic, the order of reads and the early returns stay exactly as they are, as does the behaviour that collections are cleared and then partially filled before a mid-stream failure. The note that the template is returned even when reading fails also remains accurate.

The one thing that gets lost is the distinction between a version mismatch and corrupt data. If anything logs or branches on `McSerializeVersionNotSupported`, `McClassVersionNotSupported` or `McSaveFormatCorrupted`, it would stop compiling once those members are gone from the enum. I need to search for every reference to these three names and to the `OK` alias. Other files are being converted in the same sweep, but the files not yet touched have to be finished before the build goes green. Comments elsewhere that still mention E_FAIL or S_OK can be updated too.

Tests should check three things. A round-trip write then read through `McStream` returns `s_Ok` and restores the display name, scale, view type and included-direction flags. A stream with a different major version returns `e_Fail`. A truncated stream also returns `e_Fail`. The XML path needs the same kind of checks: success on a good node and `e_Fail` on a mismatched major version.